The app-monitoring loop misbehaves in three ways. If monitoring starts before it has an app list, it fails instead of waiting for one. If it is stopped and then started again quickly, the old loop can keep running next to the new one. And the packed state number can give the same value for two different window states, so a real change can go unreported. Monitoring should wait quietly when there is no list, end every loop that was stopped, and give each window state its own number.

Today GetActiveAppInfo stores a new CancellationTokenSource in _monitoringSource. The loop then reads that field on every pass, and the field's token is also what Task.Run receives. If Stop cancels the source and Start runs again before the old loop checks it, the field already points at a fresh source that is not cancelled. The old loop then never sees its cancellation and keeps polling next to the new one. I will keep the source in a local that the loop closes over, and pass that same local's token to Task.Run. The field still points at the latest source, so Stop acts on the newest loop, but every loop now checks the token it was started with. The guard at the top of each pass calls AppList.Count, which throws when monitoring starts before any list is assigned. I will add a null check to that same guard so the loop sleeps for MonitoringSleepInLoop and polls again, the same as it does for an empty list or a list with no handles.

SpezialHash multiplies (10 + ShowState) by 10 and adds flags worth 1, 2, 4 and 8. The flags can add up to 15, which spills into the tens digit, so two different ShowState and flag combinations can produce the same number and a change goes unnoticed. Multiplying by 100 leaves room for the whole flag sum. The doc comment and its example need updating to match. I should check whether any stored or compared values assume the old scale.

The matching monitoring code elsewhere gets the same token and null fixes. Tests should start monitoring with no list and check that nothing is logged as an error, and check that a loop stopped just before a restart still ends.